The main game screen misbehaves in several ways. After a scene reload, WeChat login binds the account twice. The screen-refresh listener is never unregistered when the screen is destroyed. When the egg fetch fails or returns a refusal that cannot be parsed, the game refetches immediately and repeatedly, and the player is told nothing. The notice countdown also stalls whenever the randomly chosen egg sits at position 0. The wanted outcome is one bind per login, a clean teardown, failures that the player can see without a flood of requests, and a countdown that only pauses when there is truly no egg to point at.

Two listeners in GameMain are the trouble. In Awake, REFRESH_ALL_UI is registered with an inline lambda. OnDestroy then tries to remove it with a second lambda. That is a different delegate instance, so removal by delegate equality never matches, and the bus keeps calling into a destroyed GameMain. The WX_LOGIN_SUCCESS handler has the same problem, and it is also added inside the successful-visit path. A reload visits again and adds a second copy, so BindWx runs twice on one login. It is never removed in OnDestroy at all.

For the refresh listener, I move the body into a named method, OnRefreshAllUI, and pass that same method to both AddListener and RemoveListener. For the login handler, I move the body into OnWXLoginSuccess. I could move the registration into Awake, but it is tied to the visit succeeding, so I keep it there and register it through AddOnceListener. That way a repeat visit does not stack a second copy. I still need to check that EventBus offers that register-if-absent behaviour, or add it there. OnDestroy also removes WX_LOGIN_SUCCESS. The reload test should drive two visits through ReloadGame and then check that the login binds only once.

In the egg fetch, both the request's error callback and the catch around parsing a nonzero-code reply call SentEggInfo again. A dead network or a persistent refusal such as an expired login therefore turns into an unbounded loop of requests with no feedback. I change the error callback to OpenToast, and the catch to a toast of the server's msg field. The wanted behaviour is that the fetch is tried again later rather than instantly. Whatever drives that later retry still needs a look, and the test should pin it down by counting requests over time: one request at open, then a second only after several seconds of waiting. I also need to confirm that jo["msg"] is present on such replies, or the catch itself could throw.

In TimeDown, the countdown skips a tick when GetIndex returns 0. But 0 means two things there: an empty candidate list, and a real candidate whose pos is 0. So an egg at the first slot freezes the countdown. I make GetIndex start from -1 so that "none" is distinct from slot 0.

TimeDown then returns early only when gameData.config.is_layed is true and GetIndex gives -1, so with no eggs laid the countdown keeps running. Any other caller of GetIndex that treats 0 as "none" has to move to -1. I need to check every call site, the finger placement especially, so it does not index the egg array with -1.

The doc comment above TimeDown and the comments inside LoadEggsDataSuccessCallBack and OnDestroy describe the old behaviour, so they need rewording to match. Tests should cover several things. A failed egg fetch shows the network toast and makes exactly one request. A refusal with no usable data shows its message and then waits before refetching. A reload still binds WeChat once. For the countdown, a case with the sole candidate at pos 0 would confirm that it keeps ticking.